The summary comments on MainForm2's partial class files, and on similar forms such as InventoryForm3 and AccountReportForm, describe their contents in confusing, self-contradicting terms like "which no file holds" and "typed from their uses". Each summary should simply say what the file contains and where the form's other steps live.

Today the summary on MainForm2 calls the file the constructor and designer code "which no file holds". It says the controls are "typed from their uses", their layout "is in no file", and the remaining steps "that no file holds" are in MainForm2.Join.cs. That contradicts itself, because this file does hold that code. Readers learn where things supposedly aren't rather than what is here. The companion summary in the Join file has the same wording ("no file holds", "written from their callers"). I want positive statements: what is created (controls, grids, columns, lookups, lists, views, commands, data sets, the two drop-down lists for detailGrid1 and detailGrid2, the handler events), what is left out (the layout), and a pointer to the Join file for the other steps.

The same phrasing appears in the summaries for InventoryForm3 and AccountReportForm and their Join files, so I'll rewrite those in the same style. A search for "no file holds" will probably turn up more forms that need a look. This only touches comments, so there is no behaviour to pin down in a test. The check is that the build still passes and that a search for the old phrasing finds nothing.